The shared ParameterState enumeration that our parameter pages use has been reworked into a smaller set of states: Neutral, ValueIsChangedByUser, InvalidValue, DynamicValue and InsecureValue. The old names such as Ignored, Ok, Normal, Valid, Modified, Error, Updating and ActionRequired no longer exist, so the identification page and the other pages no longer build against it. Please move every page to the new vocabulary so the UI compiles again. The state icons and page states must keep telling the user whether something was changed and not yet applied, was read successfully, or failed.

The identification page sets states in several places. The constructor starts the page as Ignored and the note icon as Ok. Activate resets the page to Ignored. Apply sets the note icon to Ok and always finishes with PageState Ok. The note text-changed handler sets the icon to Ok when the text equals NotesfromDtm and to Modified otherwise. UpdatePageState sets Modified when the comment model or the note differs, and Ok otherwise. The offline branch sets Ignored or Modified depending on whether the note differs from NotesfromDtm. None of these names survive in the reworked enum.

The mapping follows what the new set can express. Every "nothing pending" state becomes Neutral: Ignored, Ok, Normal and Valid. Every "user edited this" state becomes ValueIsChangedByUser. Elsewhere, Error maps to InvalidValue, Updating to DynamicValue and ActionRequired to InsecureValue. One tempting option is to keep Ignored distinct for the not-yet-read and offline cases. The enum no longer has such a value, and inventing a page-local flag only to colour an icon would diverge from the other pages. I accept that a page that was never read and a page that was just applied now look the same. The designer file for the note icon also needs its default changed from Modified to ValueIsChangedByUser. The constructor still overrides that default to Neutral, so the runtime behaviour is the same. Several comments still say "Ignored", "Ok" or "Modified". They will read out of date and probably deserve a wording pass.

One edge case needs a look outside this page. Pages such as the parameter-input and communication pages compute the worst state with "viewModel.State > state", starting from Neutral. That relies on the numeric order of the new enum. Neutral has to be the lowest value, and the ordering of ValueIsChangedByUser, InvalidValue and InsecureValue has to still give the intended precedence. I need to check that in the enum definition. The status-area text switch also now shows "valid" for Neutral. That probably covers the former Ok and Ignored cases as well.

Tests should pin down several things. A freshly constructed page and a freshly activated page report Neutral. Typing in the note gives ValueIsChangedByUser on both the icon and the page. Typing back to the stored text returns both to Neutral. Apply ends in Neutral even when nothing was written. Going offline gives Neutral with an unchanged note and ValueIsChangedByUser with a changed one.